Calling Reset on the deformation component fails when the vehicle has no separate hood mesh or does not use the vertex-colour shader. Reset should restore the body (and the hood and colours only when they are in use) without erroring, so every setup can be repaired.

Right now Reset writes originalHoodVerts back into hoodMesh, recalculates its bounds, and reads hoodMesh.mesh.vertices into hoodVerts, all unconditionally. It also copies originalColor into colorsArray, copies originalHoodColor into hoodColorsArray, and assigns both colour arrays to their meshes, again unconditionally. On a car configured without a separate hood, hoodMesh is probably unassigned, so those calls throw. Without the vertex shader, the colour arrays are probably never filled, so the Array.Copy calls fail or push empty data.

I'll gate each part on the flags the component already carries. Hood vertices, bounds and hoodVerts sit behind useSeperateHood. Body colours sit behind useVertexShader. Hood colours need both flags. The body path stays as it is: deformMesh vertices, bounds, meshVerts, and zeroing amountOfDamage. A test should call Reset with every combination of the two flags and check that there is no exception and the body vertices are restored. Other methods that touch the hood or colours still need a look for the same unguarded access.